In the job list, the "current planner" entry for a job is chosen wrongly: it picks a schedule that has already ended instead of the upcoming or ongoing one. Filtering jobs by current planned start therefore misses jobs that are scheduled in the future. It should reflect the job's real current schedule.

The job list query joins Planner twice. LastPlanner takes the entry with the latest ToDatetime. CurrentPlanner picks, among a job's Planner rows, the one with the earliest FromDatetime whose ToDatetime is before localTime. That is a past entry, so "current" actually means the oldest finished schedule. A job planned for 2020 and again for 2099 reports the 2020 window as current, and a CurrentPlannedStartFrom filter of 2099 excludes it. The fix is to flip the comparison to ToDatetime >= localTime and keep ordering by FromDatetime ascending. That picks the earliest entry that has not yet finished, whether it is running now or upcoming. An entry ending exactly at localTime still counts as current. If a job has only past entries, CurrentPlanner becomes null, which is what "current" should mean. LastPlanner stays unchanged.

For the test, I seed job 1 with one 2020 entry and one 2099 entry. Then I assert that filtering with CurrentPlannedStartFrom set to 1 January 2099 and ShowAllJobTypes returns a count of 1. With the old comparison it would return 0.